The gradient-fill inset values on a chart series are reached through members named aeda, aedb, aedc and aedd. Nobody reading the packet serializer can tell which of the four 8-byte slots holds which edge. The same opaque names appear in the XML export path. I'd like these insets to carry names that state which edge each one is: left, right, top and bottom. The serializer and the exporter should then read plainly. The bytes and XML attributes they produce today must not change.

In the gradient branch of this field writer, the code sets buffer[offset] to 1 and advances offset by 12. It then writes four doubles from series.GetGradientFill(), each divided by 100000d so that 50000 becomes 0.5. They go at offset, offset + 8, offset + 16 and offset + 24. In the other branch it writes 0 and the angle. If series.GetSecondaryGradient() is non-null, it writes the same four values from that object into the same 32-byte area. Both paths then advance offset by 32. The slot order is aeda, aedd, aedb, aedc, and nothing in the names says what those mean.

The fix is to give the inset members on the gradient fill type descriptive names and use them at every read site. The mapping I'm settling on is aeda → LeftInset, aedd → RightInset, aedb → TopInset and aedc → BottomInset. Under that mapping this packet carries left, right, top, bottom. I could add comments or local variables at each write instead, but then the next reader hits the opaque names again in other places. Renaming the members fixes it once. The secondary gradient is probably the same type, so it gets the new names automatically.

The key risk is mapping an old name to the wrong new one. That would silently reorder bytes here or attributes elsewhere. The XML exporter's WriteGradientFill checks the fields in a different order: aeda, aedb, aedd, aedc. Each old name must be replaced by its single new name there too, keeping that order and the same attribute keys and non-zero checks. The exporter's fill.aecz is read for the mode label, and I'll rename it to Path in the same pass. Any other readers of these fields will need a look and the same treatment, since the build will flag any I miss.

Nothing in the output should change. A test should serialize a series with four distinct inset values and assert each double at its exact offset after the 12-byte step. Run it once for the gradient-fill branch and once for a non-null secondary gradient. The XML export of the same fill should produce the same attributes in the same order as before.